The text-to-speech player class can replay and track playback state, but it gives callers no one-step way to hand it an audio file and have it start playing. I want a way to play a given file directly, so that playback state changes still reach listeners.

The class already has `replay()` to start playback on `player`, and it has a `playStateChange()` routine. The existing comment says that when playback state changes, the WindowsMediaPlayer PlayStateChange event fires and `playStateChange()` is called from it. That routine checks for a listener and forwards a status display outward. What is missing is an entry point that takes a file path, stores it in `SoundFile`, creates the `WMPLib.WindowsMediaPlayer`, sets its `URL`, and starts playing. Without it, a caller would have to assemble the player themselves.

I'll add a public `play(string file)` that does this setup and then calls `replay()` rather than duplicating its logic. I'll also add a small private `player_PlayStateChange(int NewState)` handler, attached with `_WMPOCXEvents_PlayStateChangeEventHandler`. It ignores `NewState` and calls `playStateChange()`, which keeps the state check in one place.

One edge case: each call creates a new player and attaches a new handler. Any earlier instance keeps its subscription, so repeated calls probably want the old player stopped first. That still needs a look.

A test should confirm that `SoundFile` is set to the given path and that a state change reaches `playStateChange()`.